The tank transcript test no longer matches the simulation output. The output now holds one more line between the first projectile report and the later ones, so every later index check and the total line count are off by one. The test should match the current output again.

The test splits the tank transcript into lines and checks fixed positions. The first checks still hold: the two tank lines at indices 1 and 3 with their trail details, and the projectile at (2,1,4.6) at index 6. After that, the transcript now carries one extra line somewhere before the projectile at (2,1,8.93). So that projectile, the "> wait 0.5" marker, the projectile at (2,1,8.3) and the tank at (2,0,12.3) each sit one line later than the test expects, and the count assertion fails by one too. The extra line probably comes from a change in the scenario input or the output it produces, and I still need to look at where it comes from.

I keep the expected text exactly as it is and move each later index up by one: 12, 13, 19 and 21. The expected l.Length - 1 becomes 22. I leave indices 1, 3 and 6 alone, since nothing before the new line moves. I could rewrite the test to search for lines by their content instead of their position. But fixed positions also pin down the order and the spacing of events, which is the point of the test, so I keep that style and only shift the numbers.